After starting a new tree, a plain Save still writes to the previously opened or saved file and overwrites it, and the window title keeps showing the old file's name. A new tree should have no save target, so Save prompts for a file and the title shows just "Conversator".

Right now New resets the tree and trims the undo history back to Initial. It leaves saveDialog.FileName and the window Title alone, so the old file is still treated as the save target. Save probably writes straight to saveDialog.FileName when it isn't empty, so saving a fresh tree would quietly overwrite the earlier file. The fix is to clear saveDialog.FileName to "" and reset Title to "Conversator" inside New, because New is the single place where a tree starts over.

The catch is that Open calls New too. It currently sets FileName and Title first and then calls New, so New would wipe them. I'll move the New call so it runs before those two lines. That way the opened file stays the save target. A test should check two things: after New, Save asks for a file and the title is plain, and after Open, the title shows the opened file's name and Save writes back to that same file.